The seahorse's eased hop does not play the same on every machine. Its speed rises and falls by a fixed percentage on each step, and a step lasts about one frame. On a fast display the seahorse speeds up and slows down sooner than it should, and on a slow one it drags. I want the ease-in and ease-out to follow real time, so the hop looks and lasts the same at any frame rate. At 60 fps it should look exactly as it does now. The jellyfish and spike fish moves need the same fix.

In `MoveTo`, each loop pass moves the object by `speed * 2 * Time.deltaTime` along `right` or `-right`, so the distance for a given speed is already scaled by time. The loop then yields `WaitForSeconds(0.01f)`, which in practice ends on a frame boundary. When `changeSpeed` is set, it multiplies `speed` by 1.02 before the midpoint and by 0.97 after it. That multiplier is applied once per pass, not per unit of time. So at 90 fps speed compounds 1.5 times as often per second, and at 30 fps half as often, and the easing curve stretches or squashes with the frame rate.

To fix this, I raise each factor to the power of `Time.deltaTime * 60`. The factor then means "per 1/60 s". It equals 1.02 or 0.97 at exactly 60 fps, so tuned behaviour stays the same there. I prefer this to a fixed-timestep accumulator or to keeping the per-frame multiply and capping the frame rate. It is a small local change, and the same shape fits the other creatures' decays. The header comment needs to change from "per step" to "per 1/60 s".

Some edge cases. If `deltaTime` is zero, as under a zero time scale, the power is 1 and speed holds, which is correct. A long hitch gives one large jump in speed, but the result is still right over time. The speed update reads `deltaTime` after the yield, so it uses the next frame's delta, not the one the position step used. That is close enough. The final snap to `positionX` still absorbs the overshoot. A test should drive the coroutine at fixed deltas of 1/30, 1/60 and 1/120 and check that speed and position at the same elapsed time roughly agree. It should also check that 60 fps matches the old per-step numbers.